Two tutorial-flow problems need fixing. When the first comic story part is dismissed while it is still showing, it fades out through black instead of in its own colours, because its text and images lose their colour as well as their opacity. Separately, the alternate tutorial has no steps at all. It only marks the tutorial as seen, and a death ends it. It should guide the player through the goals placed under it, starting with the lowest one and showing each goal's text in the guiding overlay. A tutorial with no goals should behave as it does today.

In ComicStoryPart, when a part is cut short, every quad and label is set to Color.clear. That colour is zero red, green and blue as well as zero alpha, so any fade that then brings alpha back, or blends from it, passes through black rather than the part's authored colours. The fix is to keep each element's own red, green and blue and zero only the alpha. I prefer that to restoring colours from some cached copy, because it touches only the one channel the dismissal is meant to change. The test should launch fresh, dismiss the first part at about the same moment the existing scenario does, then check every UILabel under storyParts[0]. Each one's RGB, with alpha ignored, should still be white, which I expect is the labels' authored colour.

For TutorialAlternate, I want the TutorialGoal objects parented under the tutorial's GameObject to become its steps, ordered by height with the lowest first. The first step's goalText should appear in Game.Instance.gameHUD.guidingOverlay, and the tutorial must not report Done while goals remain. The existing behaviour has to survive for the goal-less case: it still sets Persistence.HasSeenTutorial, and a death still ends it. That is why the test keeps the original bare instance. The old test name claimed the tutorial has no goals, so I'm renaming it to describe what it does now.

In the test, I'll build the object inactive, add two goals at heights 900 and 0 in that order, then add the component and activate the object. The component probably collects its children when it wakes or starts, so this order makes sure the children exist before it looks. Adding them high-first means the assertion proves the steps are actually sorted by height rather than taken in child order. After some frames, the overlay should read "Goal at 0" and Done should be false. Calling CleanUp afterwards keeps it from interfering with the bare tutorial that follows.